Room items are being reorganised so that sprite, object and preview-sprite data belong to the specific item kinds that use them, not to the shared item base. The room editor's tree should still refresh its icons and labels whenever an item's icon, name, object, sprite or preview sprite changes.

The property-changed handler decides when to call m_tree.RefreshGadgets by comparing the property name against names taken with nameof. It reads iconPath, objectId and spriteId from GMRItem and previewSprite from GMRInstance. Once objectId lives on GMRInstance, spriteId on the sprite graphic type and the preview sprite is exposed as SpriteResource, those references no longer resolve. I point each nameof at the type that now owns the member. nameof gives only the bare member name, so "objectId" and "spriteId" match exactly as before. For iconPath I use a plain string. There is probably no single owning type left, and the EndsWith check should still catch prefixed names.

The node preview code also reads previewSprite for frame paths, so it has to move to SpriteResource too. The remaining uses need a look. A test should check that changing an instance's object, sprite or sprite resource still refreshes the tree.